Using our own detector workbook in the configuration panel does not work properly. The workbook list shows full paths on Linux instead of bare file names. Pressing refresh drops the workbook I picked and jumps back to the first one. When my workbook names its detector types differently from the blocks, the coverage hatches are not drawn. Moving a detector, including one placed at elevation 0, can lose its coverage radius. A workbook with no types for a mount type should also work. Custom workbooks should behave like the shipped Melder.xlsx, and tests should cover this.

The workbook combo is filled by cutting each path at its last backslash with `Mid(mCFGfile, mCFGfile.LastIndexOf("\") + 2)`. On Linux there is no backslash, so `LastIndexOf` returns -1 and the whole path ends up in the list. The current test accepts this with `Assert.EndsWith`. `IO.Path.GetFileName` splits at the platform's directory separator, so I'll use it and tighten the test to `Assert.Equal("Melder.xlsx", …)`.

After the combo is refilled, refresh checks `COMB_ConfigFiles.Items.Contains(COMB_ConfigFiles.Text)`. This runs right after `Items.Clear()`, and the combo's text probably no longer holds the chosen name at that point, so the check fails and `SelectedIndex = 0` wins. The chosen workbook is already saved in `My.Settings.AppConfig_MldCfgFilename`, because the selection-changed handler stores it there. Re-selecting from that setting is more reliable than reading control state during a rebuild. The fallback to index 0 stays for when the saved name is gone.

Hatching is the bigger issue. `getDetectorNamesSTD`, `getDetectorNamesZWB` and `getDetectorNamesZWD` collect `iDT.Name`, which is the type name from the workbook. The drawing side works with block references, so these lists have to hold block names. In the shipped workbook the type names match the blocks (MELDER_STD and so on), which is why this never showed up. In a workbook that calls a type "Rauchmelder Decke" while it still uses MELDER_STD, nothing matches. I'll collect `iDT.BlockName` instead. The same mistake appears where EED data is resolved through `getDetectorByBlockName(iEEDdata.pMelderName)`. That field is probably the type name, so a moved detector finds no type and loses its radius. It should pass `pBlockName`.

These getters also keep their cache as Nothing when no type has the mount type. That makes them return Nothing and rescan on every call. A workbook without a ZWD type is a normal case, so I'll always cache the list, even when it is empty. Callers then get an empty list and simply draw no hatches for that mount type. I should still check that no caller relies on Nothing to mean "none".

While writing the hatch EED, the code sets `pElev = Detector.getCovRadiusByElev(0)` whenever the elevation is zero or below. That stores a radius in the elevation field. When the detector is moved and its radius is recomputed from that stored elevation, it probably comes out different from the radius it was hatched with. Zero is a valid elevation, and the radius lookup already handles it, so I'll drop this substitution and keep the real elevation.

For the test, I'll build a temporary folder with a copy of the shipped workbook plus a second one. In that second workbook the first two type names are renamed and row 4 is deleted, so it has no ZWD type. The test refreshes, picks index 1 and refreshes again, then asserts the text and types stay the same. Next it selects the own workbook and checks the two renamed types. After running prepareBorders and drawDetectorHatches, it expects 2 STD hatches, 1 ZWB and none for ZWD. The detector at 50,50 is moved to 40,40 and must keep radius 6.5, with FLAECHE equal to π·6.5² formatted "0.00". Last, it places a new "Rauchmelder Decke" at 0,0 with elevation 0, asserts the hatch exists, moves it, and checks the radius is still 6.5.